The stock transfer controller uses local variable names that hide what they hold. The workflow item built for the quick storage-unit transfer is called item2. The stock transfer line and its batch and serial collections are named oBomWarehousesLine and similar, as if they belonged to a BOM warehouses object. Distribution numbers are called dn, and the service layer connection is called spc. Anyone reading or debugging these paths has to work out what each variable means. The names should describe their contents, and behaviour must stay exactly the same.

In this controller, the quick transfer action builds a BusinessItem from businessObj and stores it in item2. When bi is not null, it copies WhsCode, BinCode, BinAbs, BinAbsEntry, AbsEntry and AreaInfoWhs onto it, or fills in defaults. It also sets EnableArea to false and AreaInfoStatus to true, before copying AreaInfoWhs, and passes the item to GetWorkflow. The name item2 suggests an earlier item1 that isn't there. Really it is the item that seeds the workflow, so I'll call it workflowItem.

The method that fills qst is the worst case. It takes qst.Lines, BatchNumbers, SerialNumbers and BinAllocations and keeps them in oBomWarehousesLine, oBomWarehousesLinesBatches and oBomWarehousesLinesSerials. The name was probably copied from code that handled BOM warehouses, but here it is a stock transfer line. It gets ItemCode, the summed Quantity, FromWarehouseCode, WarehouseCode and optionally U_ToBinCode. I'll rename these to transferLine, lineBatches and lineSerials. binAllocations already reads well, so it stays. Inside the batch and serial loops, dn holds the DistNumber pulled from each subline's properties, and distNumber matches the property it comes from.

I considered pulling the repeated "find property by name or default" expression into a helper. That would alter the structure of these expressions, and the task is naming only. A pure rename keeps the review trivial and the risk near zero, so I'm leaving the expressions untouched. For the same reason I'm not fixing the GetSericeLayerConnection spelling: that method name lives elsewhere and changing it would reach beyond this file. Only the local spc becomes serviceLayer.

The thing I must not disturb is the SAP DI object semantics. transferLine, lineBatches and lineSerials are the same references as before, so the order of assigning fields, calling Add() on batches or serials, and calling transferLine.Add() stays the same. AllocateBins still gets transferLine.BatchNumbers.Count or SerialNumbers.Count read fresh on each call, and not a cached value. The serial path still passes transferLine.LineNum as BaseLineNumber and as the last argument to AllocateBins. The non-managed branch still uses BatchNumbers.Count with -1. I also need to check that none of the new names clash with anything already in scope: line, quantity, itemCode, and whatever the surrounding loop declares. As far as I can tell they don't, but the compiler will confirm it.

Since every renamed identifier is a local, nothing outside the methods depends on them and no other files need edits. The one string that looks like a name, "QuickSUTransfer" assigned to wf.Uid, is data and stays as is. The "WhsCode", "BinCode" and other dictionary keys also stay as is.

Tests need to show that behaviour didn't change. For the stock transfer builder, a test with a batch-managed item and one with a serial-managed item should confirm the same batch numbers, serial system and internal numbers, quantities and bin allocations as before. A test with an item that is neither should confirm one allocation for the summed line quantity. For the workflow, with bi present the resulting item should carry the copied header values and the -1 or empty defaults. A build plus those existing paths passing is the real check.